The plugin repeats the vanilla fleet count of 8 as a bare literal in several places. These include the shrink in the Setup prefix, the length check before fleets are expanded, and the pose-copy loop that fills the extra slots. The startup log line also hard-codes the version string "1.3.7". Any of these can fall out of step with the others or with the release number. The log should report the real plugin version, and every place that means "the vanilla fleet count" should take it from one shared definition.

Today the mod uses the literal 8 in three kinds of place. Prefix calls Cap.Shrink(__instance, 8). The expansion routine only proceeds when moduleFleets and moduleFleetPoses both have length 8. The pose filler returns early when the array length is at most 8, then starts at index 8 and copies from slot i % 8. The startup message also begins with the literal "1.3.7". Each of these holds the same fact in its own copy. A version bump or any change to the fleet baseline would need edits in several places, and missing one would quietly break the shrink/expand handshake.

I want to route every one of these through FleetSync.VanillaFleets and put the plugin's VERSION constant at the front of the log line. I'm assuming FleetSync already exposes VanillaFleets and that VERSION exists on the plugin class, since the BepInEx attribute probably uses it. I still need to confirm both in the project before relying on them. I'm not adding a new constant here because the sync code seems to own this value already.

The behaviour must stay identical as long as VanillaFleets is 8. The shrink target, the length gate, the early return in the pose filler and the modulo source index all keep their current meaning. The comment saying slot 13 takes pose 5 still holds. Mixing the literal and the constant would be worse than either alone, so I'll replace every occurrence in these paths together. A test should check three things: Setup still shrinks non-mecha modules to the vanilla count, expansion refuses arrays of any other length, and extra pose slots mirror slot i modulo the vanilla count.